The territory tests change shared plugin settings (territory sizes, levels, seeds, whether admins ignore territories, the POI ignore list and POI distance) and try to put them back by hand as the last step of each test. When an assertion fails partway through, that restore never runs, and the changed values leak into every test that runs afterwards, because the config file is shared. Each test should leave the settings at their defaults whether it passes or fails. The buy-and-upgrade test also needs its cheaper prices to be in place before the world starts, so the client window sees them.

Right now each territory test sets Plugin settings and resets them in its final lines. F1 resets TerritoryLevels but never TerritorySizes. Another test resets TerritorySizes at its end. The protection test sets TerritorySeeds back to "" and AdminIgnoresTerritory back to true. The POI test clears TerritoryPoiIgnore. All of these resets come after the assertions, so a failing Assert throws before they run. The values then stay in the shared .cfg and change how any later test behaves, and the resulting failures show up far from where the real problem is.

The resets also do not match the settings. Some are hard-coded values that I assume are the defaults, not read from DefaultValue, and TerritoryPoiDistance is set to 20f and never reset at all. The fix I want is one cleanup that always runs. xUnit creates a new class instance for each test and calls Dispose after each one, pass or fail. So TerritoryTests should implement System.IDisposable and reset every setting these tests touch from its DefaultValue. I do that through ConfigEntryBase.BoxedValue so one loop covers string, bool and float entries. Then the manual resets at the ends of the tests can all go. A try/finally in each test would do the same work, but it repeats code and is easy to forget when a new test is added.

One edge case is that Plugin.TerritorySizes can be null if the plugin's config was never bound, for example in a test that never built a World. Dispose should return early in that case and not throw, because an exception from Dispose would hide the real test result. For the same reason the cheap-price helper in F1 checks for null before it assigns.

F1 has a second problem. It sets the cheap sizes and levels only after `new World()`. The hello handshake that carries the settings to the client window may already be built from the defaults by then. I set the values before the World is created, and again after it, because constructing the World probably rebinds or reloads the config. A small local function keeps the two assignments the same. Whether the World constructor actually resets the entries still needs a look, but setting them twice costs nothing.

To check the change: each test should pass on its own and in any order. A test that fails on purpose midway should leave the next test seeing default TerritorySizes, TerritoryLevels, TerritorySeeds, AdminIgnoresTerritory, TerritoryPoiIgnore and TerritoryPoiDistance. F1 should still show the Pequeno size at its cheap price in the window.